Sorting categories by their parent tree gives wrong output once the tree is three levels deep and a child's name sorts before its parent's. Some categories appear twice, and some sit at the top instead of under their parent. The tree view needs each category exactly once, under its parent, with siblings in alphabetical order.

Right now `SortByParentTree` sorts `catStack` by name and works through it from the front. Each item is added to `result` if it is missing, and its children are inserted right after it. The order of processing is alphabetical, not tree order, so a grandchild like "Adjustments" is handled before "Billing" and "Sales". It lands in `result` as if it were a root. Then it is inserted again under "Billing", and "Billing" is inserted again under "Sales". The existing comment admits this: children are re-added or moved.

Patching the duplicate check would not fix it. The real problem is the processing order. I'll start `result` from the roots, meaning categories whose parent is not in the list, in name order. Then I walk `result` by index and insert each category's children at i + 1. Because `catStack` is already name-sorted, siblings stay alphabetical. Every inserted child is visited before the next sibling, so the listing is depth first and each category is placed only once. A category whose parent is not in the collection is treated as a root. The test should add Sales > Billing > Adjustments and check the full order: seven names with no repeats.